The recipe-list test helpers that read item names, find an item by name and click an item are private to RecipeListTests. Other test classes that drive the recipe list cannot reuse them, and would have to copy them. The helpers should be available to every test class built on the shared test base.

Today RecipeListTests holds three private helpers. Names returns the text of every item in window.Recipes_list. Item finds the first ListViewItem whose text equals a recipe name. Click focuses and selects that item and then fires OnClick through the base class's Fire helper. Other tests that need to click a recipe, probably file-browser or dialog tests, cannot reach them. I could copy them into each test class, but copies would drift apart. Instead I move them into ProgramTest as protected members. Names and Item stay Shared. Click stays an instance method, as it is now.

The bodies move unchanged, so the existing RecipeListTests calls still resolve through inheritance and need no edits. Item still uses First, so a missing name still throws. Callers should keep passing names that exist. A test for this should check that RecipeListTests still passes as before. It should also check that a second class can select a recipe with Click without defining its own helpers.